Every window the console opens as a modal dialog stays allocated after the user closes it. This includes the WMI filter creator, the audit screens, the various linked and disabled GPO reports, the workflow configuration and the advanced GPO details. Someone who works through many reports in one session makes the process hold more and more window handles and memory, even though nothing is visible anymore. Each modal window's resources should be released as soon as the user closes it, so that a long session stays as light as a fresh one.

In this file the tools menu handler builds a new form for each item and shows it with ShowDialog(this). The same goes for the workflow configuration handler and the advanced details handler, which call ShowDialog without an owner. FormCreateWmiFilter, FormAudit, FormAuditReport, FormWFConfiguration and GPODetailsAdvance all follow this pattern. So do the several uses of FormReportDomainLinkedGPO, which also serves the site, OU, blocked inheritance, settings disabled, unlinked and all linked reports. None of these forms is disposed after the dialog returns. In WinForms, closing a form shown modally hides it and does not dispose it. The form, its child controls, their window handles and any data table it holds stay alive until the garbage collector gets to them, and then only through finalization. This is the leak. Each menu click adds one more undisposed form, and a report form holding a DataTable makes it worse.

The fix is to dispose each form once ShowDialog returns. Most branches are long, and the form is set up across several statements: the data table, lblReportHeading.Text, Text. Wrapping each one in a using block would re-indent large parts of the if/else chain. A plain Dispose call right after ShowDialog is a smaller edit in this file and is easy to check branch by branch. Other places in the project that are built as tidy switch cases can take the using form where it fits better. The downside of a bare Dispose is that an exception thrown from ShowDialog skips it. These handlers sit inside try/catch, and I should keep that gap in mind rather than assume it never happens.

Ordering matters. In every branch here, nothing reads from the form after ShowDialog, so disposing right away is fine. In places where a dialog's result is read after it closes, such as a folder picker whose pathSelected and path are checked afterwards, I need to confirm those values are plain fields. Properties backed by controls would need reading before disposal, so that still needs a look in each case. The branches that reuse the frmDmLinked name are separate local variables, and each one needs its own Dispose call. Missing one of them is the easy mistake to make.

Other parts of the project have the same pattern. The GPO report viewers opened from grids, the template preview and create actions, the SMTP configuration, the folder browsers used for exports, and the context menu actions that show Report, GPOLink, Form_Properties and Form_Import all need the same treatment. Form_Import can dispose itself during construction, and the existing IsDisposed check still has to guard ShowDialog. Disposing an already disposed form again is harmless. There is probably also a user control that keeps user and computer picker forms alive between uses. Those cannot be disposed after each show, so they should be released when the control itself is disposed.

I am deliberately not moving these forms to something like cached single instances. Each menu click is expected to build a fresh report from current domain data, so one short-lived form per click is correct. The only problem is the missing cleanup.

A test should open each menu item's dialog, close it, and then assert that the form reports IsDisposed. That is simplest for dialogs that can be driven or closed programmatically. A broader check would open the same report many times in a row and confirm that the process handle count stays roughly flat. It should also confirm that the export paths still write their files when a folder is chosen and write nothing when the dialog is cancelled.